In the DPI helper, the local that picks the horizontal or vertical device-capability index is named `lParam`, which suggests a window-message parameter rather than a GetDeviceCaps index. Rename it so its purpose is obvious to readers. Behaviour must stay exactly the same.

PixelsPerInch chooses LOGPIXELSX for Orientation.Horizontal and LOGPIXELSY otherwise. It stores that choice in a local called lParam, creates a display DC inside a using block, and passes the value to GetDeviceCaps. The name lParam is misleading. The value is the capability index GetDeviceCaps takes as its second argument, not a message parameter. I'll rename it to capIndex in its declaration and its single use. Nothing else in the method changes: the orientation test, the DC creation, the handle release through DCSafeHandle, and the return value all stay as they are. This fits the wider cleanup of misspelled or misleading names across this namespace.

The variable is local, so no callers are affected. VisualUtility calls PixelsPerInch with both orientations, and those calls need no changes. No new test is required. A check that the horizontal and vertical results match the system DPI would confirm nothing changed.